Requesting a base station feature (probes, transmitters or connected devices) does not start the base station device. Only Basic and the digital-probe features do, and those do not belong here. The base station features should bring the device up the same way Basic does.

In this switch on the requested feature, Basic and three digital-probe features (DigitalProbeInformation, DigitalProbeSelectedParameter, DigitalProbeMeasurementValues) share one branch. That branch marks Basic and all the base station features as initialized and starts the measurement timers. The case labels look copied from a digital-probe device. As a result, a caller who asks for BaseStationProbes, BaseStationTransmitters or BaseStationConnectedDevices does not reach this start-up path, even though the branch itself marks those features done. The fix is to swap the three digital-probe labels for the three base station ones. The branch body stays the same: Basic is still marked done whichever label matched, so every entry point ends in the same state. I am updating the comments to say "base station" as well.

Whether the digital-probe features should now go elsewhere still needs a look. A test should initialize each base station feature alone and check that Basic and all base station features are reported as initialized.